The ads module does nothing today. Fetching or showing a rewarded or plain video does nothing at all, and asking whether an ad is available always answers no. The game's free-diamond rewarded video can therefore never play or pay out. The module should drive the real ad network for both rewarded and plain video. The game's completion or failure callbacks should then fire through the module.

Right now `Init` sets `CurentLowLevelAds` to null, so the null-guarded `Init` call never runs. The incentivize and video methods in the module are empty stubs, and `IsIncentivizeAvailable` and `IsVideoAvailable` return false outright. Nothing sits under the module, and the game's `AdsManager` has no way to show a rewarded video.

My plan is to give the module a real backend. I'll have `Init` create a `NetworkAds`, which wraps `Ads.AdNetwork` as an `ILowLevelAds`, and hand it the module's `OnIncentivize` as its callback. For that, `ILowLevelAds` gains fetch, show and availability methods for incentivized and plain video. The module's incentivize calls store the caller's `UnityEvent`s in the `m_Incentivize_*` fields before delegating. The results then arrive later through `OnIncentivize` as (ad state, ad tag). I'd rather route everything through the interface than call the network directly, so the module stays swappable.

Edge cases follow from this design. Each call overwrites the stored events, so overlapping fetches or shows keep only the latest listeners. The delegating methods have no null guard, so `Init` must run first. It's still worth confirming that `OnIncentivize` handles null events. Tests should check that a completed show invokes `OnResultComplete` and an incomplete one invokes `OnResultInComplete`, and that availability answers come straight from the network.